When the External File Stores list has two rows with the same key, reloading its configuration throws partway through. That leaves the store map partly filled while the new config is already recorded as current. A duplicate key should not break the reload. The last row for a key should win.

When the raw config differs, the update stores it in rawConfig, clears configValues, and then adds an element for each row with configValues.Add(key, element). Add throws on a key that is already present. So a second row with the same key aborts the loop. The rows after it never load. Because rawConfig was set first, the next check probably treats this half-built map as up to date and never retries.

I could move the rawConfig assignment after the loop, or skip duplicates. But the thumbnail parsing in the related config update is moving to indexer assignment, where the last entry wins. Using configValues[key] = element here matches that, and no row can make the load fail. The existing comment needs rewording to describe the new rule. A test should load two rows with one key and check three things: no exception, the map holds the later row's values, and rows after the duplicate still load.